The ramp-type enums for rheology procedures use inconsistent member names: some are raw ARESG2_-style constants and some are verbose names like MultiWave, MeasurementTime or ShearRateRamp. We want them to follow one short, consistent naming scheme across the codebase. That makes procedure views, view models and instrument code easier to read and keeps them in agreement.

In this instrument file, two places compare the oscillation ramp type against OscillationRampType.MultiWave. One is the oscillation branch that decides whether to process the wave and update the image. The other is the temperature-ramp-time calculation, which reads ProcedureMultiwaveType. The enum member is being renamed to Multiwave. That fits the casing already used in ProcedureMultiwaveType, and it matches the renames elsewhere: Time, Sweep, Ramp, Sample, and SineStrain in place of the older names. The underlying integer values probably stay the same, since scalar buckets store the ramp type as an int and cast it back. So this should be a pure symbol rename with no change in behavior.

I have to change every reference, or the build breaks. That covers the express and full view factories, the procedure view model switch, and here. I also need to check code outside the compiled paths, such as reflection, serialized enum names and XAML bindings, because that code would fail quietly. A test should pin down that each enum value keeps its numeric value, and that the multiwave path still dispatches correctly.